Some local names in the commodities data access code give no clue to what they hold, which makes the queries hard to review. In `GetSubjectList`, a second string builder called `builder2` collects the filter that goes inside the "NOT IN (SELECT TOP …)" paging subquery. In the product attribute save loop, each attribute row is called `skuRow2`, which suggests a SKU. Readers have to trace each use to work out what the variable really holds. I want these locals to have names that say what they are. Behaviour and the generated SQL must stay exactly as they are today.

`GetSubjectList` builds two filters side by side. `builder` holds the WHERE conditions for the main query. `builder2` holds the same conditions, re-expressed for the paging subquery. That subquery is "SELECT TOP {StartNumb-1} ProductId FROM Lanvoza_Products where 0=0 … order by …", and its result is excluded with NOT IN. The name `builder2` hides that role. Someone reading the final AppendFormat has to scroll back through every branch to see what the second builder contains. I will rename it to `subQueryFilter`, which says where its text ends up.

I considered merging the two builders into one, since most branches append almost the same text to each. The code argues against that. The category condition in `builder` qualifies the column as `p.CategoryId`, while the subquery version uses bare `CategoryId`, because the subquery selects from Lanvoza_Products with no alias. The fragments also differ slightly in spacing. Merging them would mean deciding which form suits both queries, and that changes SQL. So I keep two builders and only make the difference between them visible through the name.

The second spot is the attribute-saving loop. It sets "ProductId" once on `dbCommand2`, then iterates `productAttributes.Rows`, sets "AttributeId" and "ValueStr" from each row, and runs `ExecuteNonQuery` inside `dbTran`. The loop variable is `skuRow2`, but the rows are product attributes, not SKUs. That misleads anyone who is also reading the SKU handling nearby. `attributeRow` matches the table it comes from. The column keys "AttributeId" and "ValueStr" and the parameter names stay untouched.

This is a pure rename of locals, so the main risk is missing a use. For `builder2` there are seven appends: ProductId, the four ProductState branches, BrandId and ClassId. There is also the `ToString()` call passed into the NOT IN format string. For `skuRow2` there are the declaration and two indexer reads. A leftover reference fails to compile, so the compiler catches any miss. I will still check that no other method in the file declares a local with either new name in an overlapping scope. I will also leave the string literals byte for byte as they are, including the trailing spaces in the subquery fragments. The repository also has a parallel cleanup in the promotions data code, where a keyword variable `str2` gets a descriptive name. That file needs no coordination with this one, because only locals are involved.

Nothing outside these methods should need to change. The public signature of `GetSubjectList(SubjectListQuery)` stays the same, and no fields or parameters are renamed. Callers are unaffected.

For verification, a test should pin down that the SQL `GetSubjectList` produces is identical before and after. The strongest case sets ProductId, one ProductState, BrandId and ClassId together, with a valid StartNumb/EndNumb range, so the NOT IN subquery is emitted with every filter inside it. A second case should leave StartNumb or EndNumb unset and confirm the subquery is absent. For the attribute path, saving a product with several attribute rows should write the same AttributeId/ValueStr pairs under the same ProductId within the transaction.